In the multi-company (MCO) version, the IR8A authorisation lookup for a year does not restrict IR8APARA to the company being processed. It can pick up another company's authorised person, designation and flags. Also, when no matching row exists for the year and company, reading the auto-compute residence and overwrite-home-leave-passage flags throws on an empty result. For MCO, the lookup should return only the current company's settings. A missing row should leave both flags false instead of failing the whole IR8A process.

Right now the query joins IR8APARA, ADDRESSES and Companies. It filters on YEAR, the company code on Companies, ADDRESSTYPE='C', and the Companies-to-ADDRESSES join. Nothing ties IR8APARA to the company. With SELECT TOP 1, MCO data returns whichever company's IR8APARA row comes first. After FillTable, the code reads dtAuth.Rows[0] unconditionally to set bAutoComputeResidentValue and ISOverWriteHomeLeavePassageFromPayroll. An empty table therefore raises an index error.

The fix has two parts. When item.IsMcoVersion is true, I append a condition matching I.COMPANY_CODE to C.CompanyCode. I keep the extra clause conditional rather than adding it always, because I'm assuming COMPANY_CODE is only a meaningful (or present) IR8APARA column in the MCO schema. That assumption still needs a look at the table definitions. Single-company installs keep exactly the query they have today.

Because the MCO filter makes it more likely that a company has no row for the year, I also guard both flag reads with dtAuth.Rows.Count > 0. The flags then default to false. I considered returning early on an empty table, but the method goes on to build the benefit-in-kind and medical tables. Other readers of dtAuth (authorised person, designation, address) may also still index Rows[0] elsewhere, and they need checking separately.

Tests should cover three cases. First, two MCO companies with different IR8APARA rows for the same year, each returning its own flags. Second, a company with no row for the year, giving false flags and no exception. Third, non-MCO behaviour staying unchanged.